The add-assignment handler in this control stores its result in a temporary local, `mListItemAssignment`, that is used once and then discarded. The same cleanup is happening across the control templates. Unclear and needless temporaries should go so the code reads directly, with no change in behaviour.

When the people editor has no error message and an assignment type is selected, the handler calls GetListItemAssignment. It passes the resolved entities (converted through Shared.ConvertAccountEntitiesToXmlAccountsInfo) and the selected item's Text and Value. The result goes into a local, which the next statement adds to lstAssignments.Items. The local has no other use, so it only adds a name to track and a blank line. I will pass the call result straight to Items.Add.

I am not extracting a helper or changing the guard condition, because this is a readability pass only. The same conditions apply, and the same single item is added in the same order. Nothing else in this file needs to follow, and the related files are getting similar renames and inlinings. A test only needs to confirm that a valid selection still adds exactly one item and that an error message or a missing selection still adds none.